The game room tests pass or fail depending on timing. They wait fixed amounts of time and then expect an enemy to exist, heroes to have finished fading in, or the party to come back in a fixed order. When spawns or fades shift a little, the tests break for reasons that have nothing to do with the behaviour under test. One assertion also carries a long diagnostic message left over from debugging. The tests should wait for the state they actually need and check only what the game guarantees, so that a failure points to a real regression.

Several places in these tests assume the game is in a given state after a fixed wait. In the enemy-kill section, after "wait 4.5", the test calls LivingEnemy().ApplyDamage(9999) directly, with no check that an enemy is alive yet. The pick-up section waits 3.6 seconds on the assumption that "the second enemy group has come by now." The leader-death test waits 3.2 seconds, drops a gem, and moves the enemy onto the leader without knowing whether either one has finished fading in. If any of these guesses is off, the failure shows up as a null reference or a hit that does nothing, which is hard to read. I want each one to become a short fixed wait followed by Harness.WaitFor on the condition the next line relies on. For the leader-death test that means waiting until the leader's alpha is 1 and a living enemy exists with alpha 1. The gem drop moves ahead of that wait because it does not depend on it.

Drop has a subtler problem. It loops while loot.container != null, on the idea that the leader removes the item when he takes it. Items come from GetCachedLoot and GetCachedGem, so they are pooled. A bomb the leader takes can kill an enemy, and that enemy can drop the same pooled object straight back into the map. The container is then non-null again, and the loop waits out its full 30 frames with the wrong picture of what happened. So the loop should also stop once the item's position differs from where it was laid. That means keeping the spot as a Vector2 and comparing it with GetPosition(). I'm also removing the dx/dy offsets. If the item is laid off the leader, "moved from where it was laid" is harder to reason about, and the callers here all drop onto the leader itself. I still need to search for any other caller that passes offsets.

godMode is turned on only just before the first kill. By then the heroes have already stood through the fade-in, the turns and the pick-ups while enemies may be spawning. An early spawn that damages the party would make those earlier checks flaky. Turning god mode on straight after the party is set up, and dropping the later line, keeps that whole stretch stable. I should confirm that nothing before the kill depends on heroes taking damage.

The party check after a retry expects exactly { 1, 2 }. Heroes come back in the order they fell, and that order depends on timing in the fight. What matters for this test is that both heroes return and nobody else does, so I'll assert a count of 2 and that both 1 and 2 are present. A short comment will say why the order is left open.

The ResultPage-to-Game assertion currently packs game-over state, dialog text, party, ghosts, mobs, room level and tutorial into its message. That was debugging scaffolding. A plain Assert.Equal on the page type states the intent and gives a clean failure message.

With these changes the tests should still pin down the same behaviour as before: mobs drop after a kill, the loot counts in the container are right, the leader's death leads to a retry with crystals and runRetrys as expected, and the party returns complete. They just stop depending on frame-exact timing. The new rule tests elsewhere cover the pieces underneath, such as facing and turns, armor, and room arguments, so these integration tests can stay focused on the flow.